The export component in this Grasshopper plugin has two problems. When some objects can't be selected, the export stops but leaves the temporary objects it baked in the Rhino document. The output list of written paths also includes every candidate file name it checked, even names that already existed. Both make the results unreliable. The export should leave the document clean on failure and report only the files it actually wrote.

Right now the component adds geometry to objTable, then calls Select(rhGuids) and compares the count it returns with rhGuids.Count. On a mismatch it warns "Some invalid objects are NOT exported." and returns, leaving the baked objects behind. Any selection the user already had is not cleared either, so it could leak into the later -_Export. I'll call UnselectAll before selecting so only our objects take part. On the mismatch path I'll call objTable.Delete(rhGuids, true) before returning and update the comment to say so. The cleanup under "Restore Doc" probably never runs on that early return, so this branch needs its own removal. That spot still needs a check for anything else it restores.

For the paths, writeList.Add is called on the _0 name and on every appendPath inside the probing loop. Existing files therefore show up in the output. Instead of filtering the list afterwards, I'll add writePath once, after RunScript. That guarantees one entry per export, pointing at the chosen free index. The early return inside the loop, when appendPath equals writePath, never fires once i is at least 1, because writePath still holds the _0 name.

Tests should check two things. With _0 and _1 present, the output should hold only _2. A selection mismatch should leave no baked objects in the document.